In the new-employee wizard, when a template already assigned with an end date is reassigned to run with no end, the stored assignment probably keeps its old end date. The employee then loses the template at that date instead of keeping it indefinitely. An open end should clear the end date.

When Assign is called on the employee templates for a template that is already in the template manager's Assigned list, it probably updates the existing TemplEmpl rather than adding a second one. The bug to pin down is in how the end is carried over. The wizard expresses "no end" as DateTime.MaxValue, but the stored record represents it as a null EndDate. I expect the update path leaves the old EndDate alone, or copies MaxValue only when a value is present, instead of turning an open end into null. I still need to read that code to confirm which.

The fix belongs where the end date is mapped. DateTime.MaxValue should become null there, and the new end should always overwrite the old one, even when the new end is open. I'd rather not patch this at the callers, because every caller would have to repeat the rule. The regression test seeds employee 7 with template 501, a hire-date begin and an end of 31 December 2024. It then calls Assign with 20 March 2024 and MaxValue, expects true, and checks that the single remaining assignment has a null EndDate. Checking Single also confirms the record is updated in place and not duplicated.